In the menu-node add/edit dialog, a code made only of spaces passes the "编号不能为空" check. A code that already starts with U or u is saved with its surrounding spaces, because only newly prefixed codes are written back trimmed. The dialog should reject blank codes and always save the trimmed code. It should also release the lookup form it opens.

Today the save handler tests txtNo.Text against "" with no trimming, so "   " gets past the check. It is then trimmed to an empty string and passed to code.Substring(0, 1), which throws. Later, txtNo.Text is assigned back only inside the branch that adds the "U" prefix. An input like " U012 " therefore keeps its spaces in the text box, and that text box value is what gets saved.

I'll compare the trimmed text to "" in the emptiness check. I'll also move the write-back of code outside the prefix branch, so txtNo always holds the trimmed and prefixed value, and update the comment to say that this is what gets saved. A sibling form has the same prefix logic and needs the same write-back move. The lookup form shown in this file should be disposed after use, matching the Dispose calls being added elsewhere. A test should enter a code of only spaces, confirm, and check two things: that the dialog stays open, and that the "编号不能为空" message appears.